Two problems in the graph editor. Starting graph relaxation freezes the editor until the relaxation finishes, when it should run in the background. Selecting an edge clears the edge selection at once and leaves the previously selected node selected, so the clicked edge never becomes the selection.

In startRelaxGraphData the code builds a RelaxThread and calls run() on it. That executes the relaxation body on the calling thread, probably the UI or event thread, so the editor blocks. Calling start() instead spawns the thread and returns at once. Nothing else in that method needs to change, though it is worth a look at how RelaxThread touches shared graph state and repaints from the worker thread. A second call to startRelaxGraphData simply replaces axz; whether an older thread should be stopped first still needs checking.

In the edge-selection method, the code saves selectedNode and selectedEdge, assigns the new edge, and then immediately sets selectedEdge back to null. That is plainly a typo for selectedNode. The intent is that selecting an edge deselects any node, and the following code already repaints the old graphNode when it is non-null. Tests should check that selectedEdge is the chosen edge and selectedNode is null afterwards, and that starting relaxation returns without waiting for it to finish.